A custom formula trip curve caches the trip-time table from its first evaluation. Later calls with a different time dial, or after the formula or its A–F constants are edited, still return the first results. Trip times must always follow the current inputs.

In GetTAt, the custom formula curve rebuilds MainArray through FillArrayForMTAt(Td) only when the array is null or empty. After the first call the array is never refilled. A second call with another Td, or a call after Formula or one of A through F is changed, reads stale values. That is why asking at Td 1 and then Td 2 gives the same trip time, and why editing the formula has no effect. Dropping the cache would fix it but refill on every call. Instead I keep a key built from Td, Formula and A–F, store it on every call after the check, and refill only when the key differs. Joining with ";" is good enough to tell the inputs apart.

The test should build a curve with formula "Td", check that it gives 1 at Td 1 and then 2 at Td 2, and after setting Formula to "3*Td" check that it gives 6 at Td 2.